The two travel-time helpers in PlayerLocationData, the run-time method and GetWalkTime, each store their result in a throwaway local `t` and then return it on the next line. This adds noise to otherwise short static methods and makes them read as though `t` gets used or changed somewhere. Tidy both so they return the computed value directly. The results must stay exactly the same, because map travel timing depends on them.

Both methods work the same way. They flatten each position onto the ground plane by subtracting its y component along Vector3.up and take the Vector3.Distance between the points. They then divide that distance by GameDefine.MapLength and scale it by the relevant max-time constant, fold in GameManager's CurDayTime, and reduce the result by PlayerData.WorldSpeed. The run variant rounds up with Mathf.CeilToInt. GetWalkTime also multiplies by `param` and rounds down with Mathf.FloorToInt. The int `t` in each method is assigned once and returned right away, so it does nothing.

I'll return the rounding expression directly and leave the arithmetic exactly as written, including the `* 1.0f /5f` and the `/ 100f` factors. Pulling the repeated GameManager singleton lookups into locals would be the larger cleanup the code invites. I'm leaving that out because it changes more than this task needs, and the tidy-up should stay trivially reviewable. Order of evaluation and float results don't change, so edge cases such as zero distance or a WorldSpeed above 100, which would give a negative time, behave as they do now. No callers need updating because the signatures and return types are unchanged. A test only needs to pin a few known position pairs, day-time values, world speeds and `param` values to their current integer outputs, checking both ceiling and floor rounding near whole numbers.